When the Outbox Root Directory or the Processed Files Root Directory setting is blank instead of unset, EDI Exchange does not catch it. Processing goes on with an unusable path. An empty setting should be reported as "not yet set up", the same way a missing one already is.

Before processing, the required-fields check calls DefaultOutbox.GetOutboxDir() and EdiExchange.GetProcessedFileDir(). It only rejects a null result. A setting that was saved blank, or cleared, probably comes back as an empty string, so the check passes and work continues against an empty root. I am switching both checks to string.IsNullOrEmpty. That way null and empty produce the same "You have not yet set up ..." error and the method returns false. I am not adding whitespace trimming, because nothing in this code suggests values padded with spaces.

The same weak spot exists in the file-name code. When there is no trading partner, it calls System.IO.Path.Combine(GetOutboxDir(), fileType, date path). I am guarding that call so an empty root gives "" rather than a relative path built from fileType and the date path. Tests should cover a null and an empty value for each setting: each should log the matching message and return false. They should also confirm that an empty outbox root with no partner gives an empty outbox directory.